FRMArchivo no longer lines up with the main form and the message-dialog types it depends on. The formula menu items attach their hover and leave tooltip handlers by referring to `MainFormInstance.ManejadorEventoToolStripMenuItem_Hover` and `_Leave` in a way that does not match how the main form now exposes them. The hibernation confirmation also asks for dialog kinds by names that no longer exist in `Enumeraciones.TipoDialogo`. This part of FRMArchivo should build again against those current definitions. Formula items should still show the custom tooltip. Confirming one hibernation should offer Yes/No. Confirming several should still offer a yes-to-all choice.

Two things in this part of FRMArchivo need to change. First, the formula submenu items attach handlers with `AddHandler ... MouseHover, AddressOf MainFormInstance.ManejadorEventoToolStripMenuItem_Hover`, and the same for `MouseLeave`. The related FRMArchivo pieces that build the default-formula, example-formula and super-formula menus are moving to pass `MainFormInstance.ManejadorEventoToolStripMenuItem_Hover` and `_Leave` directly as handler values. So the main form probably exposes these as delegate-typed members rather than methods. For consistency this spot should do the same: drop `AddressOf` and pass the member itself.

The second change is the hibernation prompt. It picks the dialog with `Enumeraciones.TipoDialogo.YesNo` for a single item and `YesNoYToTodoNoToTodo` for several. The patterns prompt in another part of the class is moving to `TipoDialogo.SI_NO` and `SI_NO_SITODO_CANCELAR`, so the enum probably uses those names now. I'll use the same two members here and keep the `CType` wrapper and the `Length = 1` split. There is no longer a separate no-to-all button. Cancel takes that role, so the comment has to say that cancel answers no to all.

That meaning has to actually hold. The `Select Case` arms after the dialog handle the returned `DialogResult`. They still need a look to confirm that `Cancel` stops processing the remaining hibernations, rather than skipping only the current one the way the patterns prompt does. I also need to check which result the dialog returns for the yes-to-all button, so the arm that used to handle it still matches. On the handler side, `AddHandler` with an uninitialised delegate member would attach nothing and fail silently. So I'll check that the main form sets up those members before the menus are built.

A test should cover a few things. Hovering a formula item in a category submenu still shows the custom tooltip, and leaving the item hides it. Confirming one hibernation shows only Yes/No. Confirming several shows yes, no, yes-to-all and cancel. Choosing yes-to-all accepts the remaining items, and cancel declines them without asking again.